The status text property on a workflow case activity fails when the activity has no shipping details. For a Received or Voided activity it indexes the first shipping detail without checking that one exists, and the lookup throws instead of returning text or null. Activities without shipments should still report their status cleanly.

Today the getter has two branches that read SHIPPING_DETAILs[0] directly. The Received branch tests SHIPPING_DETAILs[0].RECEIVED_DATE.HasValue. The Voided branch returns SHIPPING_DETAILs[0].STD_SHIPMENTST.NAME. If the collection is empty, either branch faults on the first element. Received only needs a received date, and the entity itself probably has a RECEIVED_DATE. So I will check this.RECEIVED_DATE.HasValue and not go through the shipping detail. That removes the indexing there completely. I should confirm that the activity-level date is the one that is kept current. If it is not, Received text could differ for activities whose shipment has a date but the activity does not. The comment above that branch still talks about the first shipping detail, so I should bring it in line.

Voided really does need the shipment's status name, so there I will guard with SHIPPING_DETAILs.Count > 0. A Voided activity with no details then falls through to null. I will update the closing comment to say so. I would rather do this than invent text from the activity's own status row, because callers already treat null as "no text." Tests should cover three cases. First, Received with a date and an empty shipment list. Second, Voided with no shipments, which should return null. Third, Voided with a shipment, which should return that shipment's status name.